The kit inspection test hardcodes "2" as the confirmation status it posts back when deleting a kit's transfers. The site's own delete-confirmation form carries the real value, so the test breaks, or passes for the wrong reason, if that value changes. The test should post exactly what the rendered confirmation form would send, as a user would.

Right now the test posts to InspectKitDeleteTransfers once with no status and checks for the "Confirm to delete this transfer!" prompt. It then posts again with a literal status of "2" and expects "success":true. After that it checks the SQL that the kit serial has no transfers and AssemblyStatus 2. The literal ties the test to one encoding of the confirmation step rather than to what the page offers. If the confirm value is changed, the test stops following the real user path.

I take the value from the page's markup. I run a singleline regex over kit.Html that finds the InspectKitDeleteTransfers/ form and the status hidden input inside it, and I post that captured value. This is probably where the confirm input is rendered, but I still need to check that kit.Html is the response that holds that form. If it isn't, I read it from the confirm prompt response. If the match fails, the group is empty and the success assertion fails clearly. The later SQL assertion on "0 2" stays the same and pins the outcome.